The list of ancestor hubs for a kit gives the wrong ancestor. Each entry's ancestor person id is the hub's own row id, not the id of the ancestor person. Anything that follows that id to the person can open the wrong relative or find none. The name, WikiTree id and years on the same entry still come from the real ancestor, so the entry disagrees with itself. Each hub entry should carry the id of the ancestor person it describes, so that navigating from a hub reaches the right relative.

The query joins AncestorHub to Relatives on anc.Id = h.AncestorPersonId. The ancestor's WikiTreeId, RelativeName, BirthYear, DeathYear and Sex therefore come from the right person. But the query selects h.Id, and the projection fills AncestorPersonId with Convert.ToInt64(h.Id). That is the hub table's surrogate key, and it matches the ancestor's id only by chance. Tests where ids happen to line up would hide the bug.

The narrowest fix is to select h.AncestorPersonId in place of h.Id and read that column in the projection. I could instead keep h.Id and add a second column. That only helps if the rest of the mapping needs the hub's own id. So I still need to check the remaining initialisers of the AncestorHub object for any read of h.Id before I drop it from the select list. The ORDER BY may still use h.Id as the last tiebreaker, because SQL can sort on a column it does not select. The documented ordering stays the same: member count descending, then smallest generation, then Id. The null-kitKey case still returns an empty list, since the filter on owner.MatchKey is untouched.

A test should make the hub row id and the ancestor's Relatives id differ on purpose, for example by inserting unrelated relatives or hubs first. It should then assert that AncestorPersonId on the result equals the ancestor's id and agrees with the returned name and WikiTree id. A second hub with a higher member count would also confirm that the order is unchanged.